The V4 opening-depth and side-scan code for facade dimensioning calls a set of side helpers by bare name: the outward unit for a side, the side's display name, and the test for whether a wall runs parallel to a side facade. The same logic also exists on FullStackDimensionCommandV3. The V4 code should follow the V3 definitions, so that every command resolves outward direction, side naming and wall parallelism the same way and the diagnostic "SIDE:" headers match across commands.

In this file the side scan gets its outward vector from GetOutwardUnit(sideIndex). It prints the diagnostic header through SideName(sideIndex). When it collects walls, in two separate loops, it lets a wall through if IsWallApproxParallelToAxisV4 passes or if WallRunsParallelToSideFacade passes. These names resolve to whatever the partial class, or an inherited scope, provides. That means V4 can quietly drift from what FullStackDimensionCommandV3 considers the cardinal outward direction and facade parallelism for a side. The same pattern shows up in the sibling files for exterior foreground intervals, run reference walls and punch candidates.

I plan to call FullStackDimensionCommandV3.FacadeCardinalOutward, SideName and IsParallelToSide by their qualified names, and to leave the local copies alone. Another option would be to keep the local helpers and make them forward to V3. That still leaves two names for one concept, and it hides which definition actually wins. Qualified calls keep one visible source of truth. IsWallApproxParallelToAxisV4 stays local because it is V4-specific and tests against the station axis, not a side. The "either test is enough" rule keeps working the way the nearby comment describes it.

The other files need the same switch, including PickOpeningsWall being replaced by SelectPreferredAlternateWall. The renamed types there (FaceRefInfo, OpeningDepthGroupV4, OpeningPunchCandidateV4, OpeningPunchType) have to line up, and the now-unused local helpers probably need a look for removal. I still need to check that the V3 members are static and accessible and accept the same sideIndex convention. A test should pin down the outward vector and side name for each side index, and confirm that wall inclusion is unchanged for walls that pass only one of the two parallel tests.